After a new cash payment or cash receipt is saved, the voucher form comes back in edit mode instead of read-only, so the saved voucher can be changed by accident and the save button does not match the state it should be in. A save path whose insert does not go through still sends the form back to read-only. Navigating at the first or last voucher can also clear the loaded record of the other kind. Saving should leave the voucher shown read-only, and the user should click save once more to edit it.

In btnSave_Click, a successful insert shows the success message and then calls btnAddNew.PerformClick(). While the form is in InsertMode, that click returns it to ReadOnly and loads the last voucher. The state checks at the end of the handler then read FormState after that change. They no longer see InsertMode. They see ReadOnly, and from ReadOnly the save button is meant to switch to EditMode. So the form ends up open for editing, and the existing tests even state that. I will record FormState in a local stateBeforeSave at the top of the handler and base the final InsertMode and EditMode checks on that value. This fits the existing comment about where each state should lead better than trying to make the add-new click skip its own state change, which other code probably relies on.

The second insert path has no branch for the case where the insert does not succeed. Control then falls through to the state switch and drops to ReadOnly with the user's entry unsaved. I will add an early return there so the form stays in insert mode. The first path already has an else branch; what it does still needs a look.

In the navigation method, at index 0 or at LastIndex, the code assigns both CashPayment and CashReceived when either one is non-null. This overwrites the other property with null. I will assign each only when its value is non-null. The tests for both receipts and payments need an extra save click after the insert to enter edit mode. They then confirm that the edited description is persisted, which fixes the rule that a save leaves the voucher read-only.